Editing divided trades has several bugs. When a trade is split into more parts, every newly created part gets ID 0 instead of its position. An empty part loaded with no date comes back dated "now" rather than staying empty, which is not how search treats it. Adding a tag to the copy being edited also changes the trade being viewed. Each part should keep its own ID, empty dates should stay empty, and edits should stay isolated in the copy. The tests should cover all of this.

Right now, when `divideCount` grows, `TradeInfo` fills each new slot with `new TradeScore(0, DateTime.Today, noval, ...)`. So a second part gets ID 0, the same as the first. The copy constructor assigns `tagList = tradeInfo.tagList`, so the editing copy and the viewed trade share one collection. In `TradeScore`'s constructor, a `DateTime.MinValue` entry date sets `divEntryDateEdit = DateTime.Now`. Its setter then probably overwrites `divEntryDate` with the current time, so an empty part no longer looks empty.

The fixes are small and local. I'll pass the loop index `i` as the ID. I'll build a new `ObservableCollection<string>` from the source tags, so changes to the copy stay in the copy. Doing that copy inside the constructor is better than asking each caller to clone, because `TradeWindowVM` already relies on `new TradeInfo(found)` being a full copy. For the date, I'll keep `divEntryDateEdit` at MinValue. I'll also have the setter's MinValue branch write `divEntryDate`, so the hyphen text and the stored date agree. That keeps the "empty" meaning that search and the old-format upgrade path expect. The upgrade path still needs a check to confirm empty parts come through as fresh empty parts.

In the tests, I'll assert that `second.ID` is 1 right after setting `divideCount = "2"`. I'll assert that a `TradeScore` built with MinValue still reports MinValue in `divEntryDate`. After `addTrade`, I'll confirm the saved XML has `divideFlg` set to "true". Finally, I'll add a tag to the edit copy and assert that `found.tagList` still holds only "USDJPY".